The popup that confirms a coin purchase is gaining an optional action to run when the player dismisses it. The in-app purchase item's success and failure messages still call it the old way, so they need updating. They should show the same text as before and do nothing extra when closed.

Today `InAppItem`'s purchase callback reports the result to `GoogleAnalyticManager` and then calls `PopupConfirm.Instance.Show` with a title and a message. There is one call for success ("Buy Success ... coins") and one for failure ("Buy Failed ... coins"). `PopupConfirm.Show` is probably being changed to take a third argument: something to invoke when the popup is confirmed. If that parameter has no default, these two-argument calls stop compiling. If it has one, passing it explicitly still makes the intent clear at each call site.

These purchase messages have nothing to do after the player closes them, so I pass `null` in both branches rather than a no-op delegate. That keeps the behaviour identical, provided `PopupConfirm` checks for null before invoking. That null check still needs a look. Other callers of `PopupConfirm.Show` elsewhere in the project need the same treatment. A test should confirm that both the success and failure popups still show their messages and that dismissing them causes no error.